Bass chord symbols such as "/B" stay in whatever note-naming language was active when the chord type list was first built. When the user switches NoteRoot.Language to German, slash-bass chords should read "/H". Right now the notation can end up mixed.

TypeNames in the chord-type class is a static readonly list. Its slash-bass entries are built by interpolating new NoteRoot(...) values. The static initializer runs once, so those strings take whatever NoteRoot.Language is at that moment. Any later language change never reaches ChordTypeExtended.ToString for the bass types. I'll make TypeNames an expression-bodied property, so the list is rebuilt on each access and picks up the current language. Caching per language would also work, but it adds invalidation for little gain, because the list is small. The cost is a new allocation per lookup, which seems acceptable here.

While I'm in the language code, the LanguageName default branch builds its error message from the stored Language instead of the language argument. It should report the value that actually failed. In ChordTypeSymbolsLineUpWithTheTypes I'll set the language to English explicitly so the existing assertions don't depend on global state. Then I'll switch to German and assert that BBass renders "/H". Language is static, so other tests that rely on it probably need a check.